When a CMap is parsed from its text, the CIDSystemInfo Registry and Ordering strings are thrown away. Callers need these two strings, for example to recognise a standard collection such as Adobe-Japan1. They should be readable from a parsed CMap, and be null when the CMap does not declare them.

The string constructor of CMap reads the data line by line through a StringReader and tracks a GroupType. That lets it collect bfchar, bfrange and similar groups into mappings, but nothing ever keeps the /Registry and /Ordering entries. In a CMap these entries sit inside a CIDSystemInfo dictionary, usually on one line or across several. Extending the line-based group state machine to catch them would be awkward, so I'll scan the whole data string once per key with a regex for "/Key (value)" before the line loop starts. It allows optional white space between key and value. The Stream constructor chains to the string constructor, so it picks this up too.

Both values are exposed as public read-only-from-outside properties and are null when there is no match. The regex stops at the first ')', so a value containing escaped parentheses gets cut short. That is acceptable for the usual registry names. A test should parse a CMap that has a CIDSystemInfo block and check both strings, and parse one without the block and check that both are null.